The quick setting wizard's Finish button can be pressed before the wizard has loaded the device's current settings into its fields. Finish would then write empty or default values to the device. Finish should only become available once those settings are loaded.

Today the constructor builds the form rows, including Finish and Cancel. It then hooks `sp_DataReceived` on the main form's serial port and unhooks it on close. Later, a method copies the APN, main and backup IP, and port values from the `qss` controls into the wizard's own fields. Finish is clickable from the start, so a quick click runs `BTN_FINISH_Click` against fields that have not been filled yet. I want to disable `BTN_FINISH` right after creating it and enable it as the last step of the method that fills the fields. That ties the button to the moment the data is really in place. Checking inside `BTN_FINISH_Click` would give the user no visible sign of why nothing happens.

One edge case matters. If the read never completes, Finish stays disabled, but Cancel still closes the form. A test should wait for `BTN_FINISH.Enabled` before it edits and finishes. It should show that the fields hold the values read from the device, not later local edits, and that Finish then writes GTQSS. It should also cover a device that refuses the password, where the last message is "Password is error".